Several run tests wait for a game state with a hand-written loop of short steps that simply gives up after a fixed count. If the blimp never reaches its attack sub-mode, the goalie never crosses, or a thing never passes the player, the test carries on silently and fails later for a confusing reason, or not at all. These waits should fail right where the awaited state never arrives.

In RunTests the blimp wait, the goalie wait and PassesThePlayer each loop up to 100 times with Program.Wait(0.1f) and never check their exit condition afterwards. RunExtrasTests already has a private WaitFor that steps in 0.1 s increments for up to 15 seconds and then asserts the condition. I'll move that helper into the shared Play class as a public static and call it from both test classes, instead of copying it or adding asserts after each loop. That means the tutorial test's calls switch to the shared helper too. The time cap becomes 15 seconds rather than about 10.

I state each condition positively as what should become true. For the goalie it is position.x < -12, and for PassesThePlayer it is thing == null || x < PlayerPosition.x - 3. These are strict comparisons, while the old loops stopped on <=. A position landing exactly on the bound is very unlikely with continuous movement. The null check has to come first so a destroyed object counts as passed. I leave the 60-step dying loop alone for now. The tests should still pass as before, and should now fail at the wait when a boss stalls.